The stage-flow tests should use the stage as a player would meet it. Right now the test for losing the stage makes the gunship "lose" by destroying its object outright. No real path in the game does that, so the fail branch is never shown to come from actual combat. The stage's enemies should fight for real, and the failure test should show that a player who does nothing gets shot down and fails the stage, with the failure grants and a replay that reopens the mission setting. The clear test also has to allow the stage the time it takes to end after the last kill.

Today the fail test calls Object.Destroy on GameManager.instance._gunshipObject, runs the campaign four frames, and checks for EMissionComplateType.Fail. That skips everything that really ends a stage. I want the gunship shot down by the tanks instead. The player program now builds enemies the way a prefab carries them, with an ai_ file and the property indexes, so idling should be enough. The test loops up to 60 times, feeding PlayerStart.Line("look 0 0", 600), and stops as soon as _c._inGameResultUI is visible. After that it asserts GameManager.Player.death before checking the Fail type. Bounding the loop means a broken AI ends in a failed assertion, not a hang. I keep the rest of the test unchanged: the 20% failure exp, no award step, and replay reopening the mission setting.

The clear test changes as well. The stage graph ends the stage 5 s after the last kill, so the frame count after the final "Space 5" has to grow from 60 to 360. At 60 the Success check would run before the end node fires. Other tests should not pick up live enemies by accident. The campaign helper should probably turn off every AIAgent once the scene loads, and that likely needs checking against this idle test, since its tanks must shoot. The AI test's hand-built enemy moves to the shared player program.